The battle tests cover a homebase falling and winning the story chapter, but two other outcomes have no tests. One is an outpost falling mid-battle: its cut-in should appear, the team should get its power reward, and the outpost's HP gauge should leave the HUD while the other outposts stay. The other is the enemy taking our homebase before time runs out: the battle should show the loss, nothing should unlock, and play should return to the chapter list. Both outcomes need to be checked so that regressions in the story mode's win/lose flow get caught.

BattleTests drives a Player with scripted input. The Screens helper splits the output into screen dumps, and the existing fact checks that a homebase falling wins and unlocks the next chapter. The host side now names the outpost-destroyed cut-in's panel texture "Outpost Destroyed", so the cut-in becomes visible in a screen dump as an image with that name. That lets a test look for it.

For the outpost test I use chapter 3 of the first story (SelectedChapter=2), whose outposts have 125 HP. The three groups are sent at Outpost 4 at point 16 11 again and again. Cutscenes are clicked through with Skip and two clicks, and screens are taken every half second or second so the cut-in isn't missed. At the first screen containing the cut-in image, the screen just before it should show Outpost 4's HP gauge near zero, which is why I match only the "0." prefix. The power orb count should rise by at least two between those two screens, so I use ≥ because orbs may also come from other sources. By the last screen, Outpost 4's gauge should be gone from the HUD while Outpost 1's remains. I require the fall index to be above zero so that indexing the screen before it is valid.

For the loss test I use chapter 2 (SelectedChapter=1), whose homebase has 200 HP. Each group moves behind Outpost 1 at -24 16 and toggles auto attack, so it doesn't fight back and the enemy eventually takes the homebase. I take a screen every eight seconds, sixteen times, clicking through cutscenes as I go. I need to check five things. First, a "Lose" image appears. Second, the timer on that screen isn't exactly 0, to rule out a timeout loss. Third, no "Win" image appears anywhere. Fourth, the unlock message アンロックされました never appears. The unlock check holds because EventData probably has no lose cutscene and nothing should unlock on a loss. The final screen should start with ChapterSelect.

timeLimit=200 in both tests gives the fights room to finish. Both tests depend on the host naming its textures and probably on the fill of summon parts elsewhere; no other code has to change for these tests.